The key handlers in this lookup form compare key codes by casting both the pressed key and the Keys value to int before comparing. This behaves correctly but is noisy and hides the intent. It also does not match how the rest of the WinForms code should read. The comparisons should check the Keys enum directly, and Escape, F5 and Enter should keep working exactly as they do now.

Four handlers do the same kind of comparison: frmempresas_KeyDown, dgvRegistros_KeyDown, txtFiltroNombre_KeyDown and txtFiltroCodigo_KeyDown. Each casts e.KeyCode and the Keys constant to int, then compares the two. KeyCode is already of type Keys, so comparing the enum values directly gives the same result. Escape still calls u_CerrarFormulario, F5 still calls U_CargaDatos, Enter on the grid still calls u_SeleccionaRegistro, and Enter in either filter box still sends a tab so the Leave handler runs the filter. The casts do no conversion work. They only make the intent harder to read. I could switch to a switch statement in the form handler, but two separate ifs keep the current behaviour and stay close to the existing code.

A similar tidy-up in another file drops casts on comparisons such as tipo_comision_afp == 0. For this form, the edge cases to watch are keys pressed with modifiers. KeyCode excludes modifier bits, and that does not change. A test should press Escape, F5 and Enter with KeyPreview on and confirm the same handlers fire. It should also confirm that Enter in txtFiltroCodigo still moves focus.